The hats tutorial step is identified by the bare number 9 in several places in the hat shop popup and the hat item code. A reader has to rely on comments to know what 9 means, and renumbering the tutorial would break these checks silently. The checks for this step should name it, so the hats stage is clear in one place and every check stays consistent.

Right now the popup compares `GameCore.current.tutorialData.stage` against the literal 9 in three places. The first decides whether to call `MainGame.current.tutorial.ShowAnnaIfNeeded()`. The second blocks the buy path and the third blocks `OnCloseTap` (the latter also checks `isLocked`). The hat item code does the same in its tappability rules, in the coroutine that waits for and blinks through substage 5, and in the handler that calls `NextStep()` when the tutorial hat is worn. Only the comments say that 9 means "hats". I want a named constant `Tutorial.TUTORIAL_HATS` so that every one of these sites refers to the same meaning. Each comparison keeps its operator, `==` or `!=`, and its other conditions, so behaviour should not change.

The substage literal 5 is a separate concern, and I am leaving it alone. Other stage numbers elsewhere in the project probably deserve the same treatment, but that needs its own look. To check the change, I would verify that the constant's value is 9 and that in the hats stage the popup still cannot be closed and still cannot open the resource buy popup.